Document ids containing regex metacharacters such as '+' or '.' are mishandled when filtering by owner. For example, copying the branch "cp/a+b" does not bring that document across, because its id is read as a pattern instead of literally. Owner-based matching in copy and clear operations, and in change-stream watching, should treat ids as literal text.

In this file the owner filter is built by concatenating ownerId directly into a BsonRegularExpression. That happens three times. In a subcollection (more than one '#' in collectionName) it is "^ownerId#". In a root collection it is "^ownerId$". There is a third site further down that also uses "^ownerId#". Because ownerId is not escaped, a '+' in "a+b" becomes a quantifier, so "^a+b$" fails to match the literal id "a+b". A '.' would match any character and could pull in other owners' documents. The existing comment even notes that the characters "take effect".

I could switch the root case to an Eq on _id, but the prefix cases still need a regex. Escaping with System.Text.RegularExpressions.Regex.Escape at all three sites keeps the structure uniform and changes only how ownerId is quoted. I'll update the comment too. The change-stream watcher builds the same "^PathId#" pattern, so it needs the same escape.

A test should write "cp/a+b", call CopyBranchTo, and assert that the document exists in the target.